In the repayment window, the "last payment" details come from the Encash row with the highest id, which is not always the latest payment by time. Also, the "owe" figure saved with a new payment comes from the balance read at lookup. A bill recorded in another window after the lookup is missed, so the stored owe is wrong. The latest payment should be chosen by time, and owe should use the current balance.

Right now the lookup fills the last-payment fields from "select time,paid,owe from Encash … order by id desc". That treats the newest row as the most recent payment, but id order and time order can differ. On submit, owe is computed as housemaster_balance − paid, and housemaster_balance is whatever was cached when the household was looked up. If the billing window posts a bill in the meantime, the Encash row records a stale debt. I'll order by time desc and keep id desc as a tie-breaker, so two payments with the same timestamp still pick one row predictably. The same ordering has to go into every other place that finds the latest Encash row, or the screens will disagree about which payment was last.

For owe, I'll read balance from housemaster on the open connection, using a parameterised query, just before inserting. That is better than refreshing the cached field at lookup, which would still go stale. If the household row is gone or balance is null, the scalar read probably misbehaves, so that is worth checking. I also need to check that the balance update this handler makes is an increment in SQL rather than a write of the cached value.

A test should post a bill after the lookup, then repay, and check the stored owe. Another should check that a row with a higher id but an earlier time is not shown as the last payment.